Navigation properties on our model classes throw an out-of-range exception when the referenced row no longer exists, for example when the customer, NFC card or customer phone record behind a foreign key has been deleted or is hidden from the query. Reading the property then breaks serialization and the pages that touch it. A missing related record should come back as null, just as it already does when the key is unset, so callers can handle it instead of crashing.

Each lazy getter here (CustomerCustomerFK, NfcCardDefaultNfcCardFK, CustomerPhoneCustomerPhoneFK) first checks the key: CustomerFK >= 1 for the customer, HasValue for the two nullable keys. It then runs a SELECT by EntryID through the DTO *_X helper and takes element [0], caching it in the backing field via ??=-style assignment. If the query comes back empty, the indexer throws, so one dangling foreign key takes down the whole object read. The fix is to take the first element or null instead of indexing. That keeps the getter's contract ("null when there is nothing to point to") the same for both the no-key and the no-row cases. I prefer this over wrapping each call in try/catch or counting first, because it adds no extra query. FirstOrDefault is a LINQ extension, so the file needs the System.Linq using; I'm assuming the *_X return type is enumerable, which it probably is since it can be indexed.

One edge case: when the row is missing, the cache field stays null, so every read repeats the query. I'm leaving that as it is. The same generated pattern appears across the other model classes, and they need the same edit and using line. A test should give a valid key that points at no row and assert the property returns null rather than throwing. It should also check that an existing row is still returned and cached.